The installer has no automated coverage for two paths. The first is installing onto a server chosen by its sigla, which should record the installed version in that server's info file. The second is the GisLive unattended mode, which should install without showing any dialog and record the GiDesk version. These paths can regress silently, so I want tests that pin both behaviours down.

The existing InstallTests drive the installer through GistallerRun. They pass it scripted UI actions and then check the log, for example that CanStartInstaller ends up False for the DEMO case. Nothing currently covers a server install or the GisLive path. For the server case I set gTipoGist=bc in installer/gist.ini, type SRV1 into the vm field, press &Seleziona, click a selector cell and then &Installa >. After that I assert that servers/SRV1/ALFA_GiDesk.ini under run.Sample contains SiglaVinstallata=2021.04.1.0. Checking the file on disk rather than the log ties the test to the real outcome. Whether the installer already writes that key this way still needs a look, and production code may need to change to write it.

For GisLive I write GistSettings.ini with IsOn=1 and Modo=1 and run with an empty script. I assert that gidesk/installazioni.ini contains GiDeskVersion=2021.04.1.0 and that the log does not contain "while not oK". That string is the wait-for-dialog step used in the first test, so its absence probably means no interactive dialog appeared. The ClickSelector(72, 100) coordinates are fragile, but the helper probably already supports them.